The live config is loaded, but nothing can tell which points event, if any, is running right now. UI code needs a single lookup that returns the live event active at the server's current time, or nothing. That lets event points art show only while an event is actually on.

Today LiveConfigHandle only wraps the loaded LiveConfig and offers nothing over it. LiveConfig now carries a pointsEvents array, and each PointsEvent has a liveStatus, a startTime and an endTime in Unix milliseconds. Without a shared helper, every caller would redo the time comparison and likely get the bounds wrong. So I'm adding one method on the handle. It returns null when Data is null, because no live config may have arrived yet. Otherwise it returns the first event whose status is Live and where startTime <= now < endTime. That exclusive end matches the field's doc.

I take "now" from ServerTime rather than the device clock, so a wrong local clock can't show or hide events. I cast it to ulong to match the field types. If several events overlap, array order decides which one wins. Tests should cover:
- null Data
- a non-Live event that is in its time window
- now exactly at startTime (included)
- now exactly at endTime (excluded)
- two overlapping events